The game's gameplay scripts, starting with the debris bobbing behaviour, are hard to read. Nearly every call wraps its arguments in casts that do nothing: string literals cast to string, and values cast to object before being handed to methods that already take object. This noise hides what the scripts actually do, such as which component is read and which property is set, and makes reviewing or fixing the water and debris logic slow. I want these scripts cleaned up so the calls read plainly. In-game behaviour must stay exactly the same.

Right now DebrisBob adds its Rigidbody and BoxCollider with AddComponent((string)"..."). It reads the manager's WaterLevel component through UnityRuntimeServices.GetProperty((object)manager.GetComponent((string)"WaterLevel"), (string)"lower"), and likewise for "reload" and "numValves". The drop target in Reload is built from a chain of InvokeBinaryOperator calls in which every operand is cast to object first. End clears the reload flag with SetProperty, again with the component, the name and the false value all cast explicitly.

None of these casts changes anything. A string literal already has type string. GetComponent returns a Component, which converts to object implicitly. A float such as 12.5f, the float transform.position.y, and the bool false all box to object implicitly when passed where an object is expected. Dropping the casts should therefore bind to the same overloads and produce the same runtime calls. The one thing I need to confirm is that no overload of AddComponent, GetProperty, SetProperty or InvokeBinaryOperator takes a more specific parameter type that a bare float, bool or string would now prefer. AddComponent has string and Type forms, and a string literal picks the string form either way. For the runtime services helpers, I expect object parameters only, but I'll check the signatures before relying on that.

I could go further, as EndOfLevelCutscene is doing, and cast the component to its concrete type, reading ((WaterLevel)...).lower directly instead of going through the dynamic property helpers. That gives real type checking. It also changes semantics in small ways: ToBool and the runtime operators coerce values, and the result of multiplying 12.5f by numValves depends on whatever type numValves actually has. For this file I want a purely mechanical change whose behaviour I can reason about line by line. So I'll keep the runtime-service calls and strip only the redundant casts. Any typed rewrite can come later, on its own.

I'm deliberately not touching the logic. That covers the collider being added only when collider is null, the WakeUp and noBob handling, the check of lower and reload every frame, the Reload-then-StartCoroutine(End()) sequence, and the drop computed as position.y minus 12.5 times numValves. If anything about the reload timing needs revisiting, that is a separate decision, not part of a readability cleanup.

The same tidy-up runs through the other scripts that use this style. Event_WaterPulsing and Chase set HeatChange's change and ice properties. CameraShake reads BullRush, and checkpoint has a double (Rigidbody)(object) cast and a redundant (Camera) on Camera.main. EndOfLevelCutscene moves from dynamic to the concrete WaterLevel, CameraShake and HeatManagement types. There the float cast around heatLevel becomes unnecessary, assuming heatLevel is a float, which I'll verify. Other scripts probably carry the same pattern and should get the same pass.

For verification, the project must compile cleanly. The behaviour I'd pin down in the scene is this. Debris starts bobbing with a Rigidbody set to ContinuousDynamic. A collision adds a BoxCollider when none exists and switches the debris to physics. Reload sets end to 12.5 units per valve below the current y. The manager's reload flag goes back to false 0.5 seconds after End starts. Because the change is meant to leave behaviour unchanged, any difference in those observations would point to an overload I misjudged.